The treadmill test sets speed and incline as two separate commits and waits for each in turn. The wanted behaviour is that one commit carrying both values reaches the treadmill. Speed may arrive first and incline on the next poll. The test should cover that, since a combined change is what the app actually sends.

Today the test calls dev.setSpeed(8.0), commits, and waits for treadmill.Speed to reach 80. It then calls setPitch(5), commits again, and waits for Incline to reach 5. Each commit carries a single value, so the test never checks what happens when speed and incline are changed in the same commit. Probably the device only sends one of them per poll, with speed first and the incline on the following poll. The test as written cannot tell whether the incline gets dropped or delayed indefinitely in that case.

My plan is to set both values and call CommitData once. I will then wait on one condition that needs Speed == 80 and Incline == 5 together. I am not asserting the order, because WaitFor only needs the end state, and pinning down poll timing would make the test flaky. A comment will record the expected ordering. The existing checks stay as they are: the read-back through getCurrentSpeed/getCurrentPitch and the getSpeed/getPitch values must still reflect 8.0 and 5.0.